The Ricardoshops product upload no longer lines up with the product schema. Deleted articles need a delete status the schema actually defines, active ones need the schema's active value, and the required-field list must use the current article name field. Otherwise uploads break.

For every article, the upload sets refNumber from WawiId. It then sets product.status to RicardoshopsStatus.delete for UploadType.Del and to RicardoshopsStatus.active otherwise. The status enum in the product schema uses uppercase members, ACTIVE and INACTIVE, and has no delete member at all. So the lowercase references point at names that are probably gone, and a Del upload has no valid value to carry. I am adding DELETE to the schema enum next to ACTIVE and INACTIVE and using the uppercase names here. I am not keeping lowercase aliases, because the serialized value probably follows the member name, and the schema's spelling should be the only one.

The required base fields list still names ArtikelBaseFields.Bezeichnung. The product name is already read from artikel.Name, so that entry should probably be ArtikelBaseFields.Name. The enum definition still needs a look to confirm the rename. A test should pin down three things. A Del upload carries DELETE and only the reference number. Other upload types carry ACTIVE and a filled German name. The required fields list includes Name.